The progress-reporting calls in the routing code compute their completion fraction by casting both operands to double, as in (double)counter / (double)network.NodeCount. The second cast is redundant, because once the numerator is a double the division already happens in floating point. It adds noise, and a static analyzer probably flags it. The wanted outcome is simpler expressions that report exactly the same fractions as today. This applies to every such call in this file and to the equivalent item / ItemCount calls elsewhere in the routing code.

Each progress site in this file calls progress.RaiseEvent with a string-table message and a fraction. The fraction is built by casting a loop counter (counter, count or i) to double and dividing it by network.NodeCount, which is also cast to double. C# promotes the other operand of a division to double as soon as one operand is double. So the cast on the denominator does nothing, and I can drop it without changing the computed value. The comment near the first site, with its example where 5000 of 10000 nodes reports 0.5001, still holds, since the arithmetic is unchanged.

I keep the cast on the numerator and drop the one on the denominator. Casting the numerator is the usual idiom, and it is the cast that makes the division floating point. If I removed both casts, integer division would return zero until the end, which is the real danger here. So the numerator cast must stay on every line.

NodeCount is probably an int or another integral type. Any integral type converts implicitly to double in this position, so the change is fine either way, though I'll confirm the property's type. A zero NodeCount would give NaN or infinity exactly as before, because nothing about that behaviour changes.

The same edit belongs in the other routing file, where (double)item / (double)args.ItemCount appears in several result branches. I'll grep the project for any other double-cast denominators so the style stays consistent. There is no behaviour to test beyond the fractions. An existing test or a quick check that the reported fraction equals counter divided by NodeCount, and is not zero partway through, would pin down that the numerator cast survived.